Every test class in the game's player tests carries its own private copy of the same two helpers. One creates a fresh temporary data folder for a run. The other reads the server_state.json that the fake server leaves in that folder. The social, battle, sim and heroes tests all duplicate this code. If the folder layout or the state file's name changes, every copy has to be edited, and the copies can drift apart. The wish is for these helpers to exist once, shared by all test classes, with each test keeping the same behaviour.

Right now SocialTests defines a static NewData, which builds a path under the system temp folder in "game-tests" with a new GUID in "N" format. It also defines a static ServerState(data), which parses server_state.json from that folder into a JsonNode. The Friend lookup, the PlayerWith setup, and the assertions on PvP defence logs and login-bonus days all use these private versions. BattleTests, SimTests and HeroesTests call the same names unqualified, so they probably have their own identical copies. That duplication is what needs to go.

The classes already share GameDriver, which runs the player against a data folder through RunPlayer. Both helpers are about that data folder, so GameDriver is the natural home for them as public statics. I'll delete the local copies and call GameDriver.NewData and GameDriver.ServerState everywhere. Another option is a shared base class for the tests. But xUnit test classes don't need inheritance, and a static call on the driver fits the existing RunPlayer pattern, so I'll go with the static call. I'll keep the exact path composition and the parse behaviour the same, so no test sees a different folder layout or state shape.

Not everything moves. PlayerWith still writes server_state.json itself with Path.Combine and File.WriteAllText. That is fine, but it means the file name now lives in two places, and someday a shared writer could sit beside the reader. I'll leave that alone for now. SetState in HeroesTests probably writes the file the same way, and that needs a look. The other classes' copies, and any classes I haven't touched yet, must be removed in the same change. Otherwise an unqualified ServerState call would still compile against a stale local copy. Each class also needs to keep its using directives for System.Text.Json.Nodes and System.IO, because they are still used for JsonNode and the File.WriteAllText calls.

No new test is needed, since behaviour must stay identical. The existing suites are the check. A friend lookup, the PvP log's is_new becoming 0, ReceivedDays staying at 1 across two islands, and the battle and sim state assertions should all pass unchanged. They will only pass if the shared NewData still returns a fresh folder per call and the shared ServerState reads the file the run just wrote.